The octopus tentacle attack actions set animator layer weights with bare numbers like 1 and 2, so nobody reading the code can tell which layer is meant. They should refer to the tentacle animator layers by name, which makes the attacks easier to read and keeps them from silently pointing at the wrong layer if the layer order changes.

In OctopusTentcleAimingAttackAction, each strike calls SetLayerWeight(2, 1) before firing "TentacleHide" and SetLayerWeight(2, 0) after "TentacleFinish". The comment says layer 2 drives the strike. OctopusTentcleAllRangeAction zeroes layer 1 before "AttackPincerStart". These indices only mean something if you already know the animator controller's layer order, and a reordered layer would break the attacks without any compile error. I'm giving OctopusTentacleManager an ETentacleLayer enum with named layers, MainLayer and AttackTentacle, and casting to int at each call site.

The enum values have to match the current indices exactly: MainLayer = 1 and AttackTentacle = 2. That way runtime behaviour stays the same. I could look indices up with Animator.GetLayerIndex by name, but that costs a string lookup on every call, and the enum keeps things cheap. I still need to check other tentacle actions for leftover literal indices. A check that each enum value equals the layer's index in the controller would catch drift later.